Several pieces of onboard-profile logic have no test coverage: how a DPI slot is built from a profile, how a typed DPI is snapped to the device's supported range and step, whether a DPI value counts as valid, how older profiles get their report rates migrated, and how the profile directory is padded, exported and validated. These rules are easy to break without anyone noticing, and a slip means wrong values written to a mouse or a bad directory refused by it. I want tests that pin the current behaviour of each, so later refactors can be made with confidence.

The test class already covers the analog button pairing, where an edit on the collection has to show up in ConfigurableButtons. The rest of the model layer has rules that matter as much and have no tests at all, so I am adding focused cases to the same class. I change no production code, so each case has to state what the code does today and not what I might want it to do.

For DPI there are two questions. The first is how the DPI(profile, slot, value) constructor reads its slot number. The behaviour I want to pin is that slot numbers count from one: slot 3 gives Order 2. An empty slot, value 0, comes up disabled and shows 800 instead of 0. I also want a case with slot -1, which should give Order -1, so an out-of-band slot stays visible. Building a real HIDProfile needs a device, so I use SimulatedDevices.CreateMouse, a HIDDevice with its own CancellationTokenSource, and the default profile from Feature8100. I compare order, enabled and value as a single tuple so that one failure shows all three at once.

The second question is snapping. I use a small helper, Ranged, that sets separate X and Y ranges: 100 to 1000 in steps of 50 for X, and 200 to 400 in steps of 100 for Y. With these ranges FindNearestValid should round 260 to 250 on X but to 300 on Y, and should clamp 1234 down to 1000 and 40 up to 100. That covers rounding, both clamps and the choice of axis. For IsDPIValid I want 250 to pass and 125 (off the step) and 1050 (over the top) to fail. I also add 0 as valid, because that is probably how an empty slot is accepted, and a future change should not break it by accident.

Migration through HIDMouse.MigrateArtanisProfileToV10 has three outcomes that depend on the legacy rate and the wired and wireless extended rates. With a legacy rate of 500 and both extended rates at 1000, the result should be Migrated and the wired rate becomes 500. With both already at 500 the result is AlreadyMigrated. A mismatched pair, USB_X8 wired against 1000 wireless, gives Inconsistent and leaves the wired rate alone. A null profile should give NotApplicable. I pass null for the second argument throughout, which I am assuming is allowed; that needs a check before I rely on it.

For Models.ProfileDirectory I build the info struct with sector_count 16. With profile_count 4 and only sectors 1 and 3 present, the directory should fill in virtual entries on the free sectors 2 and 4. The real entries keep their places, and the indexes run from 1 to 4. Once I enable the virtual entry at sector 2, GetDirectory should export 1, 3, 2 and drop the trailing virtual entry that is still disabled. That pins both the padding and the trimming in one case.

Validate throws a plain Exception, so each case checks the message text exactly and follows one fault at a time. Sector 0 fails with "Sector address cannot point to directory". Sector 16 fails with "Sector address out of range". A repeated sector fails with "Sector exists multiple times in directory". No enabled entry fails with "At least one profile must be enabled". In each case only the first entry is broken, so every row shows which check fires. The new cases need System, System.Linq and the onboard_profiles namespace imported.